The PowerPoint wrapper classes expose properties typed with the framework's own enums, such as Prirevia.Office.Framework.Core.MsoTriState, PpEntryEffect and PpTransitionSpeed. They hand those values straight to and from the interop objects. The interop properties use Microsoft's enum types, so the wrappers, starting with SlideShowTransition, probably no longer build. The goal is for every enum-typed wrapper property to keep its framework type in the public signature while still reading and writing the underlying interop value correctly. Callers should never have to touch Microsoft's interop types.

Right now SlideShowTransition's enum properties pass values straight through. AdvanceOnClick, AdvanceOnTime, Hidden and LoopSoundUntilNext return m_obj's value as a Prirevia.Office.Framework.Core.MsoTriState, and their setters assign a framework MsoTriState directly to the interop property. EntryEffect and Speed do the same with PpEntryEffect and PpTransitionSpeed. The interop wrapped by m_obj is Microsoft.Office.Interop.PowerPoint.SlideShowTransition, and its properties are typed with Microsoft.Office.Core.MsoTriState and the interop PowerPoint enums. C# has no implicit conversion between two distinct enum types, even when their members and underlying values match. So these pass-throughs only compiled while the framework types were the interop types or aliases of them. Now that the framework defines its own enums, they break.

I want explicit casts in both directions. Each getter casts the interop value to the framework enum, and each setter casts the framework value to the interop enum. MsoTriState maps to Microsoft.Office.Core, while PpEntryEffect and PpTransitionSpeed map to Microsoft.Office.Interop.PowerPoint. An explicit enum cast just reinterprets the underlying integer. That works because the framework enums are presumably defined with the same numeric values as the interop ones. It is cheap and adds nothing to the pattern the wrapper already uses. I considered a mapping table or a switch per enum. That would guard against numbering drift, but it is a lot of hand-written code across many enums, and it would quietly drop values PowerPoint might add later. The cast keeps unknown values intact round-trip.

The key edge case is value parity. If a framework enum leaves out a member, or numbers one differently, the cast still succeeds and silently produces the wrong or an undefined member. MsoTriState is the obvious one to check, because its interop form includes msoCTrue and msoTriStateToggle alongside true, false and mixed. Values that come back from PowerPoint, such as mixed on a range, must survive the trip. AdvanceTime, Parent, Application and SoundEffect are not enums or go through Create, so they stay as they are.

The same fix has to go everywhere a wrapper passes an enum through. That includes the HeadersFooters-style DateTime Format, UseFormat and Visible. It covers the filter effect's Reveal, Subtype and Type. It covers the timing wrapper's AutoReverse, Restart, RewindAtEnd, SmoothEnd, SmoothStart and TriggerType. It also covers Slide and SlideRange DisplayMasterShapes, FollowMasterBackground and Layout. Other wrappers probably need the same treatment, and I'll search the project for remaining direct assignments until the build is clean.

A test should pin down round-tripping through a live or faked interop object. Setting each framework member should leave the interop property holding the matching numeric value, and reading it back should return the same framework member. A reflection check could assert that each framework enum has the same names and values as its interop counterpart. That would catch drift that the casts would otherwise hide.